The Valvazo transfer code names its packets confusingly. The byte that picks the Valvazo channel on the YCP link comes from the same Valvazo enum as message kinds, and the actual message kinds (write chunk, acknowledge, done, abort, read request, read reply, end of file and so on) sit in a separate "subtype" enum. Other modules are being moved to one shared naming scheme. Valvazo should follow it: the channel comes from the common YCP packet-type list, and one Valvazo enum names every message kind. Bytes sent and received must stay exactly the same.

Right now every Valvazo send and wait uses ValvazoPacketType.DataItem as the YCP packet type, and ValvazoSubType for the second byte. A write chunk goes out as subtype Data. Its payload is the 4-byte offset followed by the chunk, sized Length + 4. The device's reply must be subtype ACK with exactly 4 bytes left. The finishing packet is Done, carrying the total size in 4 bytes. Abort carries no payload. The final result is read as Ok or Error. Reads send ReadSum with either a 10-byte or a 6-byte request, depending on the branch. The answer is either Eof, which sets bReadEof and reports zero bytes, or DataSum with at least 14 bytes. ReadDone closes the read. InternalWaitForValvazoPacket filters only on the top-level type, so the callers check each subtype themselves.

The problem is naming, not behaviour. DataItem is not a Valvazo message. It is the YCP channel number, yet it lives in the Valvazo enum. The enum holding the real message kinds is called a "subtype" enum. The Taltevan24 modem, BLE modem and Yss2 code are all moving to one pattern: the channel comes from YcpPacketType, and a per-service XxxPacketType enum names the message kinds. Valvazo should match so the two bytes of a packet read the same way everywhere.

So I'll add a Valvazo entry to Ycp.YcpPacketType and use it wherever DataItem is used today. That covers every WritePacket, the Init call on the write packet, and the WaitForPacket call inside InternalWaitForValvazoPacket. ValvazoPacketType then becomes the message-kind enum, and the old subtypes move into it. I'll also make the names state direction where the old ones were vague. Data becomes WriteData, ACK becomes WriteOk, Done becomes WriteDone, Abort becomes WriteAbort, ReadSum becomes ReadDataSum and Eof becomes ReadEof. Ok, Error, DataSum and ReadDone keep their names. I could keep ValvazoSubType and only move the channel value, but that keeps the two-enum split the other modules are dropping. I could also add aliases next to the old names, but then two names would point at the same byte, which is worse. The doc comment on InternalWaitForValvazoPacket needs to name the new type too.

The main risk is the wire format. Every renamed member must keep the exact byte value of the member it replaces. The new YcpPacketType entry must equal the old DataItem value, or the device will ignore us and every wait will time out. I need to check the enum definitions carefully, because a mixed-up value such as WriteOk and WriteDone would compile fine. It would still break the protocol: a write would return false, or a read would be treated as malformed. Payload layouts, the 4-byte and 14-byte length checks and the timeout handling all stay as they are.

Other places need a look too. The enum definitions live in another file, and anything else that refers to ValvazoSubType or ValvazoPacketType.DataItem will stop compiling once those names change. That could be tools, tests or logging that prints packet kinds. I also need to make sure no other module already uses the numeric value I give the new YcpPacketType entry.

A test should pin the raw bytes. It can capture the type and subtype bytes for a write chunk, WriteDone, WriteAbort, a read request in both size branches, and ReadDone, and compare them with the values from before the rename. A second test can feed in canned replies (WriteOk with 4 bytes, ReadEof, DataSum with 14 bytes, Ok and Error) and check that each is still recognised and routed the same way.